When a Sim starts a passport trip and the situation can't create a car, the situation ends while the Sim stays marked as traveling for passport. That leaves the Sim stuck in a traveling state. A failed setup should leave the Sim's passport-travel status cleared.

On setup, the situation assigns the performer, sets `IsTravelingForPassport` on the performer's `SimDescription`, and enters `CreateCarAndRoute`. In that state's else branch, where no car could be made, it calls `this.Exit()` without touching the flag. The existing comment even says so. The flag is probably cleared only by the later pickup path, which this branch never reaches. So the Sim keeps reporting that it is traveling after the situation is gone. I'll reset the flag to false through `this.Parent.Performer.SimDescription` right before `Exit()`.

I'm putting it in this branch, not in some generic exit hook, because this is the only failure path in view. I don't want to guess whether other exits already handle it. The setup comment that says OnCompletion or OnFailure clear the flag should be corrected to name the pickup state. It's worth checking that `Performer` is still set at this point. A test should force car creation to fail and assert the flag is false after the situation exits.